The background auto-share poller misbehaves in two ways. When the share-summary request throws, the exception escapes the polling pass, and later passes may stop too, so a single network or parse failure can end auto-sharing. The RSS passes for share, user and account news also decide where to stop using a saved mark rather than each item's own time. Items already handled in earlier passes get raised again as duplicate notifications. A failed summary request should be logged without stopping polling, and each pass should handle only items newer than the stored mark.

The polling loop runs a share-summary request through a `WebClientManager` and then sleeps 10 minutes before the next pass. Nothing in that block catches exceptions. If the request or its response handling throws, the exception leaves the loop body, and polling probably stops for good. I want that block wrapped so the exception is written with `DBG.ERROR(ex.ToString())` and the loop goes on to its sleep and the next pass. I'm keeping the try narrow, around just the summary request, rather than wrapping the whole loop. That leaves the existing break and dispose handling as they are and keeps each RSS section's own error handling separate.

The bigger problem is the stop condition in the three feed parsers. In the share-news loop, `pollingTimeStamp` only moves when an item is added, and the break compares that variable with `ShareNewsRssPollingTimeStamp` instead of comparing the current item. In the user-news and account-news loops, `pollingTimeStamp` is set from an item's timestamp, probably only the first one, and the break again checks that variable. So once the newest item is newer than the stored mark, the check never fires for older items. The loop walks past the boundary and re-handles items from earlier passes. In the account-news loop, the else-if that fires `mXmppClient_ShareAccountNewsNotifier` has the same fault, so old account events are re-announced.

The fix is to compare each item's own `TimeStamp` with the stored mark, both in the breaks and in the account-news notify condition. `pollingTimeStamp` then only tracks the new mark to save. In the share-news loop, assigning the added item's timestamp means the last added item, which is the oldest if the feed is newest-first, becomes the saved mark. Taking `Math.Max` keeps the newest one instead, and it still holds if the feed order is slightly off. I'm updating the comment so it says the loop stops at the first item that is no newer than the stored mark.

Edge cases: an item whose timestamp equals the mark counts as already handled, because the checks use `<=` and `>`. Items skipped in share news, those with no `NewsText` or named "Made Up Memories", don't move the mark, but they still affect the stop decision because the check runs before the skip. When `alwaysSyncAccountNews` is set, the account loop still never breaks early, but the per-item check on the notifier now keeps old events from being re-sent during that full sync. If the feed isn't strictly newest-first, the loop still stops at the first old item, which matches the documented expectation. I should check how each section saves `pollingTimeStamp` back after its loop, since that is outside the parts I'm editing.

Tests should build a feed with two new items followed by one old item and check that only the two new ones are added or notified, and that the saved mark is the newest of them. A second pass over the same feed should produce nothing. An item whose timestamp equals the mark should be skipped. A summary request that throws should be logged and should not stop the next pass.